In the ship's per-frame update, the three local rotation rates have misleading names. The one called yaw actually spins the ship about its forward axis, which is roll. The one called roll tilts the nose, which is pitch. The one called pitch turns the ship left and right, which is yaw. Anyone tuning the controls or the crash spin gets confused by this. I want each rate named for the rotation it really produces, with the comments matching. Steering, crash spin and leaving-atmosphere spin should behave exactly as they do now.

In `Update`, three locals start at zero each frame: `yawRate`, `rollRate` and `pitchRate`. Gamepad input and state logic add to them. At the end they feed `additionalRotation`. `yawRate` is the angle about (0, 0, -1), which is the ship's forward axis, so it is roll. `rollRate` is about (1, 0, 0), the lateral axis, so it is pitch. `pitchRate` is about (0, -1, 0), the vertical axis, so it is yaw. The right stick's X drives the forward-axis spin, the left stick's Y drives the nose tilt, and the left stick's X drives the turn. The names are off by one rotation all the way round.

The actual rotations are right; only the names and the crash comment are wrong. So the fix is a pure rename. The value that goes about the forward axis becomes `rollRate`, the one about the lateral axis becomes `pitchRate`, and the one about the vertical axis becomes `yawRate`. I could instead keep the names and swap which axis each feeds in the quaternion product. That would change how the ship handles, and it would reorder the factors in the multiplication, which is not commutative. I want no behaviour change, so every use site gets renamed and the axes and factor order stay as they are.

Every use site has to agree, or the renamed code would quietly change behaviour. Right-stick X now adjusts `rollRate` by `elapsed / 2`. Left-stick Y adjusts `pitchRate`, adding `elapsed / 2` and subtracting `elapsed / 3` as before. Left-stick X adjusts `yawRate` by `elapsed / 3`. In the crashing block, the `.05f` increment stays on the forward-axis rate and the `.01f` increment stays on the lateral-axis rate, each still capped by the `< .5f` check. The comment there now names roll and pitch. In `LeavingAtmosphere`, the `.05f` spin stays on the forward axis, now under the name `rollRate`. I also reorder the declarations to roll, pitch, yaw so they read in the same order as the factors in `additionalRotation`.

The rates are locals of `Update`, so nothing outside the method can refer to them by name. `naturalPitchRotation` and `naturalRollRotation` are separate values and their names are a different question. I am not touching them here, though they probably deserve the same check later.

A test should pin down that behaviour is unchanged. Take a fixed starting rotation, a fixed elapsed time and a given gamepad state, including each stick direction on its own. The resulting `rotation` and `worldMatrix` should be identical before and after. It should do the same for one crashing frame and one leaving-atmosphere frame, where the fixed per-frame spins must still land on the same axes.